The room-rules builder carries small indirections that are each used only once: a private property that merely wraps the timed-room option check, and a local variable that holds the new localization table just long enough to add a single entry. Readers have to jump around to see what the code does. Inline both so the setup reads straight through, with behaviour unchanged.

Right now `WithTimedRoom` is an expression-bodied property returning `Has("--timed-room")`, and the only place that uses it is the check in `BuildRoomRules` that decides whether `BuildTimedRoom` runs. It names nothing the option string does not already say, and the neighbouring branches probably call `Has` directly, so calling `Has("--timed-room")` in the condition matches the surrounding style. Likewise in `BuildTimedRoom`, the `objectives` local holds the result of `StringDatabase.AddTable("Rooms")` and is used for exactly one `AddEntry("TurnsLeft", ...)` call. Chaining `AddEntry` directly onto `AddTable` keeps the table name, key and text exactly as they are.

Behaviour stays the same. The option is still read on every call, as the property did, and the table is still added before the description slot and before the drop post-processor that points at "Rooms"/"TurnsLeft". Other files might still use `WithTimedRoom`, so I want to search for it before deleting it. A test should confirm that `BuildTimedRoom` runs only when `--timed-room` is passed, and that the "TurnsLeft" entry is present in the "Rooms" table.